Saving an order can overwrite another order's line. If a line is sent with the id of another document's line but with this order's id as its parent, it is updated in place, so the other order loses its line. Such a line should be added to this order as a new copy, and the other document should stay untouched. Separately, the approver name recorded on approval is the person's display name, not their login account. It should be the account.

Each update path in the order services, in the plain, approve and closed variants, decides whether to update a line in place with one test: a nonzero id, plus the line's FId equal to the master id. Both values come from the caller. A line can carry this order's id as FId and still hold the Id of a row that is stored under a different master. That row then gets fetched by GetAsync and overwritten. So the check has to hold as stored as well as as sent. I keep the sent-value test and add a repository CountAsync on Id and FId together. Only a match leads to the update path, and everything else falls through to the insert-as-copy branch. I prefer a count over fetching and comparing because a count does not fail on an id that is not stored at all. Such an id is probably also just copied in, though I still need to look at how GetAsync behaves for a missing id. The same guard goes into all three services.

The update test is run for every service type. It should create a second order first, then send a line with that order's line id and this order's FId. It should assert that the second order's stored line still has its original FId and quantity. It should assert that the copy is stored as a new row under this order after the kept and new lines. It should also assert that the ids written back into order.Entities match the stored rows, which shows the copy was given its own new id rather than the foreign row's.

On approval, the recorded name comes from the session. UserName currently just returns UserChName, the display name. It should instead return the login account from the user-name claim, and be empty under an override or when the claim is missing. The approve test then expects the account "user7" instead of "张三".